In the rules and characteristics business-object code, transaction types are written as the partly qualified `SqlClient.SqlTransaction` while other namespaces are imported at the top of the file. Make them consistent and easier to read by referring to the transaction type by its short name, with no change in behaviour.

In the ruleset `Save` routine, the transaction returned by `DataUtility.BeginTransaction()` is declared as `SqlClient.SqlTransaction`. That resolves only because `SqlClient` is reachable through `System.Data`. The file already imports `System.IO` and `System.Xml.Serialization` explicitly, so this qualified form stands out. It also repeats wherever a transaction appears, and the characteristics code shows the same pattern in a parameter and in a local. My plan is to import `System.Data.SqlClient` at the top and use plain `SqlTransaction`. The other option would be to fully qualify it as `System.Data.SqlClient.SqlTransaction` in each place, but that is even noisier.

This is purely a naming change. The type that resolves is the same, so there is no runtime difference, and public signatures such as `GetCharacteristicValues` keep the same parameter type for callers. The risk is a name clash once the new import is in. I still need to check that nothing else the file imports, for example something under `Brinofen`, exposes a `SqlTransaction`, which would make the name ambiguous. A successful build is the real check. The existing tests should pass unchanged, and no new test is needed.